A few methods in the map control use cryptic local names such as p1, p, cl and event1, which make them harder to read than they need to be. In PlanVoyageLocatePort it is not obvious that one point is the located port and the other is the new map center. The two unregister-all loops and the cross-thread map refresh have the same problem. I want these spots tidied so each name says what it holds, with no change at all in behaviour.

PlanVoyageLocatePort asks _planVoyage.LocatePort for a CustPoint and stores it in p1. If that is not null, it copies it into p. If p is not null, it casts p to Point, passes it to mapImage.ClipCenter, sets the result as mapImage.Map.Center and calls MapRefresh. The names p1 and p hide the roles. The first is the port and the second is the point we centre on, so I rename them port and center. I keep the copy through the CustPoint copy constructor, so the map never holds the very object _planVoyage returned. I also keep the two separate null checks, so the flow stays exactly as it is.

I also want to drop the explicit (Point) cast when calling ClipCenter. That only compiles if CustPoint converts implicitly to the parameter type of ClipCenter, or if an overload takes a CustPoint. I still need to check which one applies, and make sure the same conversion is picked as before, so the centre value does not change.

The two loops that unregister every common voyage and every voyage info dialog copy the dictionary keys into a list named cl. The copy is needed because UnRegisterCommonVoyage and UnRegisterVoyageInfoDlg remove entries while the loop runs, as the comments say. I keep the copy and only call it keys. In AnsyMapRefresh, the handler stored in event1 is used once, so I pass the new AnsyMapRefreshEventHandler straight to this.Invoke. This is a rename and inline, plus dropping the (Point) cast, with nothing else to change. Existing behaviour tests should still hold, especially that locating a known port moves the map centre to the same clipped point, and that an unknown id leaves the centre alone.